The code has redundant type conversions: numeric casts the compiler would apply anyway and .ToString() calls on values that are already strings. They clutter the pump-block display and similar spots, and the IDE flags them. I want them gone, with identical behaviour and output.

In the pump case of the programming-block display, dosaggio is computed as (double)valore3 / 10.0. Because the divisor is the double literal 10.0, the division is already done in double. valore3 is probably an integer register value, so the explicit cast adds nothing. Likewise, durataVisualizzata is declared as a string, initialised from SL_ND.Text, so calling ToString() on it when building the cell text returns the same string. I am dropping both. I am not rewriting the expressions, because the goal is noise removal with unchanged semantics.

The same cleanup applies elsewhere: a cast on Configurazione_QuantitàPompe before multiplying by 6, the (ushort)0 and (int)0/(int)1 literals, the outer UInt32 casts around the ternaries whose branches are already UInt32, and tag.ToString() on a String. One edge case needs care. If valore3 is ever anything other than a numeric type that converts implicitly to double, removing the cast changes compilation, so I will confirm its type. A test should check that the cell text is unchanged: the dosage formatted with "F1" and the duration string, including the N/D fallback.